The I2C wrapper methods in the DALLAVIO namespace each store the transfer result in a local variable only to return it on the next line. This happens in PackIic, both overloads of Wr and Rd, and the raw transfer method. The same pattern shows up in a sibling I2C wrapper and in the debug-data read that converts bytes to shorts. It adds noise to code that is otherwise a thin pass-through. I want these methods to return the transfer result directly. Their behaviour and return values must stay exactly as they are.

Every Wr and Rd overload here builds a write frame and hands it to PackIic. PackIic forwards the call to USBIO_StreamI2C with mIndex. For a write, the frame is the device address, then the register (one byte, or two bytes for the UInt16 overload), then the data. For a read, the frame is the address bytes and the reply goes into the caller's buffer. In every case the int result is assigned to a local named ret and returned immediately. The local is never inspected, logged or adjusted, so it carries no meaning. Removing it cannot change what callers see.

I am folding each assignment into a direct return rather than adding shared error handling. Any real check on the USBIO status, such as mapping failure codes or retrying, would change behaviour. That needs its own decision, and this cleanup is purely cosmetic. The early exits stay as they are, including the -1 return in the raw transfer path, and so does the Wake_up_iic call before the transfer. Argument order and lengths stay untouched: len + 2 and len + 3 for writes, 2 and 3 for reads. The comments about frame layout and buffer size stay too.

The same pattern exists in the other I2C wrapper, under the locals status and r. It also exists in the debug read that returns misc.byte2short(buffer, len) through a temporary. I am making the same change there so the files stay consistent. No interface changes, so no callers need updates. A test should pin down that each Wr and Rd overload still passes the expected frame and lengths, and that it returns whatever USBIO_StreamI2C returns, including negative or zero values, unchanged.